The customer common-functions data layer cannot answer its own checks. Asking whether a customer has relatives, whether a member has a lien marked, setting or clearing a member's lien, and asking whether a customer is a director all prepare the member number and then stop. No stored procedure runs, and callers get nothing back. Each check should run against the database. It should report "-1" in the first element when it finds rows, with those rows as XML in the second element, and "0" when it finds none. Screens can then act on real customer, lien and director data.

Each function in the region with FuncHasRelatives, FuncIsMemHasLienMarked, FuncSetLienDetl, FuncClearLienDetl and FuncIsDirector builds colparamname and colParam and then falls into Catch/Finally. Some of them already declare a dataset such as dsDeposits or dsTotAcctBal, but none of them calls objDB.FuncSPRtnDS. None of them has a Return, so each returns Nothing as its String(). Setting and clearing a lien therefore change nothing, and every caller that indexes element 0 throws a NullReferenceException.

The fix is to call the procedure named for each check: CUS_sCOMHasRelatives, CUS_sCOMIsMemHasLienMarked, CUS_sCOMSetLienDetl, CUS_sCOMClearLienDetl and CUS_sCOMIsDirector. Each call passes colParam. All five need the same reading of the result, so I'll put it in one private FnRtnRows instead of copying it five times. FnRtnRows gives "-1" when the first table has rows, with ObjTTdll.FnDSToXML of the dataset in element 1. Otherwise it gives "0". The branch and agent checks in the loan masters read a "Result" column or a row count inline. Row presence suits these checks better, because the caller also wants the rows themselves, and "-1" for "found" keeps to the convention the branch checks use. FnRtnRows builds a fresh array on each call, so no earlier call's XML can leak into a later result. It guards against a dataset with no tables, and it leaves elements 1 and 2 as Nothing in the "0" case. For set and clear, this probably relies on the procedures returning the affected member's row. That needs a check in the SQL.

Tests should pin down these cases. A customer with relatives gets "-1" with the relative's name in the XML, and one without gets "0". Director status answers both ways. For the lien sequence: clear, then the lien check gives "0". Set gives "-1", and the lien check then contains the member number. Clear gives "-1", a second clear gives "0", and setting for an unknown member gives "0".